The example shop has no special offer. It sells an hour of premium time and a gem subscription, and nothing else. There is no bundle a player can buy that hands out its rewards, and we have no way to check that buying a special offer gives the player what it promises and reports those rewards to the server. Please add a starter bundle of 300 gold to the example shop that players can actually buy.

The example setup builds its store by hand. It creates PremiumHour and Subscription, gives each a config id, and adds each to Shop.Instance.iapOffers. No offer carries Reward components, so the reward payout path for purchases is never exercised. I'll add a public static SpecialOffer, Bundle, on a child object under the shop. Its config id and iap are both "starter_bundle". A Reward component on the same game object has id "starter_bundle_gold", type Gold and baseAmountOffset 300. I put the reward on the offer's own object rather than somewhere separate, on the guess that SpecialOffer collects rewards from its game object. That guess still needs a look. Then I register the bundle in iapOffers like the others.

Paying out a special offer probably shows a rewards-received screen through Globals.Instance.specialOfferRewardsUIPrefab. If that is unset, the purchase may fail at the display step. The sale details already build a "SaleRewards" prefab with RewardsReceivedUI and fully wired reward parts, so I reuse it as that global rather than build a duplicate. The test should boot, let Google IAB purchases succeed, and call BuyIAP on Bundle. It should then check that gold rises by exactly 300, that HasPurchasedOffer is true for the bundle's id, and that the first reward in the "give_rewards" message is "starter_bundle_gold".